When a channel's stored stream info names a game with spaces, such as "Grand Theft Auto", the pre-stream page gets no game_id, so the game tag is lost. Single-word names work. Multi-word games should be recognised and tagged like any other.

Before the game tag lookup runs, _pbparams.videogame is already overwritten with its JavaScript-encoded, data-escaped form. Both GameTagLookup and the match against each returned game's name then use that escaped value. Spaces become escape sequences, so a name like "Grand Theft Auto" can never equal the plain name the lookup returns. FirstOrDefault then yields a default pair, and game_id ends up null. I plan to keep the unescaped name in a local before escaping and use it for the lookup and the equality check. The escaped copy still goes to the page as before. Moving the escaping below the lookup would also work, but keeping the original value nearby is less disruptive.

The test stores "Grand Theft Auto" under id 120000009 in Facebook.Games and sets the channel's StreamInfo to that videogame. It watches CefForm.PageLoaded and asserts that the show-prestream-dialog callback carries "game_id":"120000009". It must remove the game entry and unhook the handler in a finally block.